In the image editor, the tool panels stacked in the side scroll panel do not grow to fit what they hold. The toolbox's panel in particular comes out too short, so its tool buttons, including the fill tool, are not laid out where the user can click them, and the fill tool cannot be picked with the mouse. Each panel should be as tall as its title row plus its contents. Clicking the fill tool's button should make it the current tool, so that the next click on a blank layer's canvas fills that layer.

Grid's `ContentHeight` sums the row heights. For a "*" (RemainderProportion) row it takes the margin-rect height of the tallest enabled gadget in that row's cells. A title panel's content cell is a `ScrollPanel` with no `Height` of its own. When the panel sits in a stack there is no height to share out, so that scroll panel probably lays out with little or no height. The content row then measures as almost nothing, and the toolbox panel is roughly as tall as its title bar. The buttons inside are clipped or placed off the clickable area, so a mouse click never reaches the fill tool's `Button`.

I want the content row to report what the scroll panel really holds. In `ContentHeight`, when a gadget in a "*" row is a `ScrollPanel` whose `Height` is null, I measure its enabled children instead of its own rect. For each child I take `Top` in pixels (0 when unset) plus the child's margin-rect height, and use the largest, or 0 when there are none. Disabled children are skipped, the same as the existing filter for cell gadgets. A scroll panel that does have a `Height` keeps the old measurement, so fixed-size scroll areas elsewhere should not change.

The title panel also needs explicit rows. I set its `GridRowLayout` so the title row is `Auto`, sized to its buttons, and the content row uses the default layout and takes the rest. Within a stack, "the rest" is the content's height as measured above. I considered giving each tool panel a fixed height, but toolbox contents vary, and the grid measurement fixes every panel built this way at once.

One side effect: once the upper panels take their real heights, the layers panel probably gets pushed below the 768-pixel view. The existing test that right-clicks a layer node would then click outside it. That test has to walk from the node up to its `TitlePanel`, call `ScrollIntoView` on the scroll panel two parents up, and run a few more layout passes before it reads `AbsoluteContentRect`.

The new test should go through the real input path, not set the tool directly. It runs several frames of update, post-layout, pre-process and process, calling `KeyboardManager.Initialise` first since input handling probably relies on it. It finds the single `Button` whose `Tag` type is named FillTool, scrolls its toolbox title panel into view, and clicks the button's centre with a None/Left/None sequence. It then clicks the first pixel of the `PaintPanel`'s image, offset by half of `ClipScale`. It asserts that the last pixel of layer 0 no longer equals its blank value, which shows a fill spread across the layer rather than a single painted dot.